In the block that recreates the take-profit order after averaging, the variable holding the computed target price is named as if it were a stop-loss price. Anyone reading or debugging this TP path is misled into thinking a stop-loss value is being sent. The name should reflect that it is the take-profit price. Behaviour, log text and the order placed must not change.

After averaging, when the conditions for a new TP order are met, the code computes a price from newAveragePrice and takeProfitPercent. For a long it is newAveragePrice times (1 + percent/100), and for a short it is newAveragePrice times (1 − percent/100). That value is logged, passed to PlaceTakeProfitOrderAsync, and logged again on success. All of this is take-profit logic, but the local variable is called newStopLossPrice. It was probably copied from a stop-loss block. With SL and TP handling near each other in this method, the name makes it easy to grab the wrong value later or to misread the logs.

The fix is a pure rename to newTakeProfitPrice. It covers every use in this scope: the declaration, the "Создание нового TP ордера" log, the PlaceTakeProfitOrderAsync argument, and the success log with the order ID. The formula, the isLong branching, the logged text and the API call stay the same. I need to check that no other variable named newTakeProfitPrice already exists in the enclosing scope, because that would fail to compile. I also need to check that no use of the old name remains. A compile plus one existing TP-after-averaging scenario is enough to confirm that the price sent is unchanged.